While a file is still transferring, the per-thread progress update reports the thread as already finished downloading. Anything that reads that state, such as the main form's display, shows downloads as complete too early. Mid-transfer progress updates should report an in-progress downloading state.

Inside the download loops, each chunk triggers a progress report. The code calls threadInfo.UpdateInfo with the download type, current and total size, directory, name and CRC, then raises evt_Update. The state argument in those in-progress calls is MainForm.PatchState.DownloadOver, even though the message text is "下載…中", which means "downloading". This looks like a copy of the completion call. Any listener that branches on the state probably treats the file as done while bytes are still arriving.

I'll pass MainForm.PatchState.Downloading at both in-progress call sites in this file. I won't add a new state or change the listeners, because Downloading already exists and fits. The same copied mistake is in another downloader file, so I'll correct that in the same way. The real end-of-download calls still need a check that they keep DownloadOver. A test should confirm that evt_Update fires with Downloading during the transfer and with DownloadOver only once the file is complete.